Callers in the new Box file-server code, and in other C# code, cannot set a Box folder item's parent or name with a single argument. Today they have to pass the extra "use default" flag every time. A plain one-argument setter is wanted, matching how the other Box data contracts read.

Today the `parent` and `name` accessors on this folder-item contract take the new value plus a `_useDefault` flag and pass both on to `parentCore` and `nameCore`. The core methods are hidden from the editor, and `_useDefault` defaults to true there. From C#, a caller that wants to set a value has to remember to pass false explicitly. Passing true probably leaves the stored value alone, though I still need to look at the core bodies to be sure. The new Box code builds folder items and sets their parent and name, so this gets noisy and easy to get wrong.

I'll add one-argument overloads, `parent(value)` and `name(value)`, that forward with false. That matches what the sibling contracts are getting, such as `id(value)` on the parent contract and a no-argument `entries()` getter elsewhere. I'm leaving the two-argument forms in place so existing callers don't break. I need to check that the new overloads don't clash with existing call sites. A test should set a name and a parent through the new overloads and read them back unchanged.